When the job file for an item is missing, loading that item's piece geometry crashes with a NullReferenceException. It should come back with an empty (null) result instead, so callers can handle a missing job file rather than having the whole operation fail.

In two methods in the FPPro code, I call FPProJidReader.GetItemPieces(Name, ID) and go straight into a foreach over ListPiece. When the job file is missing, GetItemPieces returns null, and iterating it throws NullReferenceException. The first method even carries a comment describing that throw. The second method, further down, has the same pattern with no comment. I fix both in the same way.

Right after the GetItemPieces call I add a null check that returns null, before maxX/maxY are used and before any nested loop over ListItemData runs. I update the comment in the first method to say the method now returns null. I prefer returning null over throwing a clearer exception because it makes "no job file" an ordinary, checkable outcome. I also prefer it to treating a null array as empty, which would let the method carry on with maxX/maxY still at -1e+15 and produce garbage.

Callers that use the result without checking will still fail, only later, so they still need a look. A test should point both methods at a missing job file and assert that each returns null without throwing.